The battle-start test waits until `G.g_stageTask` is a `ZakoTask`, but a `ZakoTask` left over from earlier setup would satisfy that wait at once. The test could then read stale battle-start data. It should pass only once the request has actually built a fresh stage task.

Right now the test sends `RequestFreeMatchingStageStart` for stage 1001. It then waits until either the failure callback fires or `G.g_stageTask is ZakoTask`. Right after that it reads `m_args.m_battleStartInfo` off the global stage task. If a `ZakoTask` is already sitting in `G.g_stageTask` before the request, perhaps from an earlier test or from setup, the wait ends immediately. The assertions would then check the old task's start info instead of the one built from the server's answer. That makes the test flaky, or quietly wrong.

The fix is to take `G.g_stageTask` before sending the request. The wait then also requires the current task to be a different reference from that snapshot. Checking for a new object is simpler than adding some marker to the task. It also still covers the case where nothing was set beforehand, because `before` is null then. The failure branch and `Assert.False(failed)` stay as they are. I see nothing else that needs to change.